When the updater runs under Mono, asking the INI helper to delete a key fails. The key stays in the INI file. Passing Nothing as the value must remove the key, the same as it does on Windows. The INI tests depend on that delete-by-Nothing behaviour.

The class declares WritePrivateProfileString as a VB Declare aliased to WritePrivateProfileStringA, with every parameter passed ByVal As String. On Windows a Nothing string reaches the API as NULL, and a NULL lpString is how the API deletes a key. Under Mono, the default marshaling a Declare applies to a String fails when the value is Nothing, so a delete never reaches the API as NULL. I don't want to change callers or add a separate delete path. Instead I will mark lpString explicitly as UnmanagedType.LPStr with MarshalAs, so Mono marshals Nothing as a null pointer and non-null values as ANSI strings, which matches the A entry point. I will add a comment that explains why.

The other parameters can also be Nothing, for example lpKeyName to remove a whole section. I'm leaving them alone for now, but whether they need the same treatment still needs a look. A test should write a key, write Nothing to it, and check that reading it back returns the default. It should also check that ordinary writes still read back unchanged.